EDeviceType member names are inconsistent across the codebase. They mix short names, ALL_CAPS names and vendor-prefixed names such as Dimmer, Hvac, DOOR_INTERCOM and KnxAirConditioning. As a result, the device types the API reports for devices are unclear. Every device type should have one consistent, descriptive name wherever it is used, including in the sample device dictionary.

The sample-building code adds one device of each kind to a Dictionary<EDeviceType, object> keyed by the old EDeviceType members: Dimmer, Heating, Hvac, Camera, Rgb and Shutter. Those members are being renamed across the project to LightDimming, TemperatureControl, AirCondition, CameraDevice, RGBLight and RollerShutter. So this file has to move to the new names. If it doesn't, it won't compile. Switch, Blind and Socket keep their names here. I will only swap the keys. The device instances and their order stay as they are.

One edge case worries me. Heating and HVAC both appear to fold into fewer members. Plugin temperature sensors now use TemperatureControl and KNX air conditioning uses AirCondition. Because Dictionary.Add throws on a duplicate key, I have to make sure no two entries map to the same new member. Icon lookup, the camera and door intercom branches, and the datapoint roles are changing alongside this, so I should check the rest of the code for stale references. The API test should confirm that devices now report names such as "Hall: LightDimming" and "Blind: Blind".